Several conversion helpers in ElriBex misbehave. Parsing "0" with a default of 0 reports failure. Passing a value that is already a number or a DateTime, rather than a string, does not parse reliably. A saved window position does not read back correctly on machines that use a comma as the decimal separator, such as a German locale, so users can lose their window size and placement. These cases should work regardless of the thread culture, and the unit tests should cover them so the bugs do not return.

Today the integer path in CalviRioExtendedFunctionality decides success by checking whether the result differs from the default. A legitimate parse that happens to equal the default, like "0" with default 0, therefore comes back false. I want success to be signalled where the value is actually assigned, so TryParseInt("0", 0, …) returns true. Non-string inputs go through CheckValueTypeForConversion, which compares type names. I probably need to accept System.Int32 and System.Double there, and treat T as matching T? via Nullable.GetUnderlyingType, so that an int can go to TryParseDouble and a DateTime to TryParseDateTime. Exactly which of these paths fails today still needs a look.

WindowPosition.ToString joins Left, Top, Width and Height with DELIMITER, and the comment says that is a comma. It formats the numbers with the current culture, so under de-DE 10.5 becomes "10,5" and collides with the separator. Using the invariant culture on both sides fixes this. ToString and the double parsing (Convert.ToString plus double.TryParse with CultureInfo.InvariantCulture) must agree. Escaping the delimiter would be the alternative, but it is more invasive.

The tests should pin down each case: "0" with default 0, an int into TryParseInt and TryParseDouble, and a DateTime round-trip. For the window, I switch the thread culture to de-DE around ToString and ParseFromString, then restore it. Giving Width a fractional value such as 800.25 checks the second number pair too, not just Left.